When the workbook is generated on a machine whose locale uses a comma as the decimal separator, a fractional font size such as 10.5 is written into the font XML as "10,5". Excel cannot read that value. Font sizes must be written in a culture-independent format so files are valid everywhere.

The sz element is built by calling Create_has_val_only("sz", ...) only when fontKey.attr.sz is greater than 0. The value passed is sz.ToString() with no format provider, so it follows the current thread culture. In a culture like de-DE a fractional size turns into "10,5", which is not a valid number in the spreadsheet XML. Whole sizes look the same in every culture, which is probably why this rarely shows up.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I could force the thread culture for the whole write instead, but that changes global state for anyone calling the library, and the explicit provider keeps the fix local. Other numeric values written elsewhere probably need the same check, but that is outside this spot. A test should set a comma-decimal culture, write a font with sz 10.5, and assert that the val attribute is exactly "10.5".